Across the NMathAnalytics function wrappers and evaluation operators, many methods assign a result to a local variable only to return it on the next line. Delegates are also built with explicit `new Create<...>(...)` or `new Func<...>(...)` wrappers where a plain method group would do. This adds noise to otherwise one-line methods and makes the generic function classes harder to scan. The code should be cleaned up so these methods return their results directly and use the concise delegate form. Behaviour, signatures and public surface must stay exactly as they are.

Right now each generic wrapper's `Func` override, in `SimpleFunction`, `BinaryFunction`, `BinaryScalar1Function`, `ParametricFunction`, `ScalarParametricFunction` and `SimpleScalarReturnFunction`, works the same way. It calls `GetFunc()` on the underlying data, passes the result through `GetCreate()` where there is one, stores it in a typed local `y`, and returns `y`. The local adds nothing. It has no name worth reading and no debugging role the return expression lacks. The `GetCreate` overrides in the real vector and matrix subclasses wrap `Operations.CreateRealVector` or `Operations.CreateRealMatrix` in an explicit `new Create<DoubleVector>(...)` or `new Create<DoubleMatrix>(...)`. Since C# 2, a method group converts implicitly to a compatible delegate type, so the explicit construction is just ceremony.

I want each of these bodies to become a single return of the expression. I could instead give the locals meaningful names, but that keeps the two-line shape for no gain. The expressions are short and the method names already say what they compute. For the delegates, returning the method group directly is the idiomatic form. The compiler still produces a fresh delegate instance, so nothing observable changes. The return type of `GetCreate` fixes the target delegate type, so there is no ambiguity in the conversion.

Edge cases are thin here. Evaluation order is unchanged: `GetFunc()` is still called and applied before `GetCreate()` wraps the result. Exceptions from either propagate exactly as before. The locals had the same declared type as the method's return type, so removing them introduces no implicit conversion that was not already happening. In `SimpleScalarReturnFunction` the return type `RT` matches the result of `GetFunc()` directly. I should confirm the method-group conversion still resolves when `CreateRealVector` or `CreateRealMatrix` has overloads. The explicit delegate type on the return guides overload resolution the same way the `new Create<...>` did, so it should be fine.

The same pattern shows up elsewhere, and I'll apply it consistently. The factorial and dot-product `TypedOperation` methods, the `GetRow`/`GetColumn` overrides that cast and return, the analysis function's `F`, `Differentiate` and `AssignFunctionData`, and the registration helpers, which declare `nmf`, `theOperator` or `theFunction` just to add it to a collection. Doing them together keeps the style uniform rather than leaving half the codebase in the old form.

No new tests are really needed, since this is a pure refactor. Existing tests that evaluate simple, binary, parametric and scalar-return functions over real vectors and matrices should pass unchanged. If coverage is weak, a test that registers a runtime function and evaluates it would pin down that `GetCreate` still yields a working factory and results are identical.